The test helper that answers forms opened during an action can close a form while its answer is still running. If the answer takes longer than the timer interval, for example because it pumps messages or opens its own dialog, a later tick treats the form as seen and closes or disposes it mid-reply. The answer is then cut short and the test becomes flaky. Close and Dispose should only be tried on a form once its answer has fully run. Forms that open during the answer should still be handled.

Answered starts a timer that ticks every 300 ms. Each tick picks the newest visible form that was not open beforehand. It counts how many times it has seen that form in aoSeen, adding 1 per tick when oAnswer is given and 2 otherwise. It then BeginInvokes the answer, Close, or Dispose depending on that count. The tick only queues the answer and moves on. If oAnswer runs a nested message loop (a modal dialog, DoEvents, a slow reply), the timer keeps ticking inside it. The next tick sees the same form, bumps its count to 2, and queues Close while the answer is still on the stack.

I don't want to slow the timer or add a fixed delay, because neither guarantees the answer has finished. Instead I'll keep a HashSet of forms whose answer is currently running. The answering action adds the form right before calling oAnswer and removes it right after the Try/Catch, so an exception in the answer still clears it. The tick returns early when the newest form is in that set. The WinForms Timer and BeginInvoke both run on the UI thread, so the set needs no locking. The early return only looks at the newest form. A form that the answer itself opens is newer, so it is still picked and answered first, which keeps the innermost-first order. The header comment should say that Close waits until the answer has run.

A test should use an answer that pumps messages for longer than the interval and check that the form is still open and undisposed when the answer returns. It should also check that the form is closed on a later tick. A second case should have the answer throw, to confirm the form still gets closed afterwards.